The brace-creation code and the related concrete-dimension code use method names that no longer say what the methods do. The per-type helpers are named as if they refresh display properties. What they actually do is set up or repair the entity's custom data. Soldier data is handled by two differently named routines, and some geometry helpers have unclear or misspelled names. I want the names to match what each routine does, with one shared name wherever two brace types get the same data handling. Behaviour must not change. Today the code is hard to follow and easy to misuse.

Each brace-type routine follows the same pattern. If the entity already carries that type's icon (BRACE_BRACE_ICON, BRACE_STRAP_ICON, BRACE_SOLDIER_ICON, BRACE_ANGLE_ICON, BRACE_BRACE_BEAM_ICON), it calls an UpdateXxxProps helper on it and returns it. Otherwise it creates a child, sets ImgSource and TreeName, attaches the child with AddMoveChild, calls the same helper on the child, and records it in CurrentBraces. The helpers are UpdateBraceProps, UpdateStrapProps, UpdateSoldierProps, UpdateAngleProps and UpdateBraceBeamProps. The names suggest a visual property refresh. The soldier placement code elsewhere calls RefreshSoldierCD and then reads soldier.CustomData, which suggests these helpers really ensure the custom-data entries exist and are valid.

I'll name each call site after that job. Brace gets AssignBraceCustomData and angle gets AssignAngleCustomData. The brace beam gets AssignISecCustomData, which probably reflects that its data is the I-section kind. Strap and soldier both go through CheckFixObjectData, and the soldier placement path uses it in place of RefreshSoldierCD. That gives one soldier routine instead of two names for probably the same work.

I prefer this to keeping the Update names as thin wrappers. Wrappers would leave two names per operation, and the misleading one would stay visible at every call site. In the same placement file I'm also renaming AdjacentConcreteInfos to GetDimensionFacesForConcrete, because it fills the four face lists used for dimensioning. GetBarryCenter becomes GetFaceCenter. Their arguments stay as they are.

Each routine has two branches, the "already this type" branch and the "create child" branch, and both must call the same helper or the data would diverge. The brace-beam branch keeps its `ent != null` guard. The method definitions have to be renamed or merged wherever they live, and any other callers still need a look so nothing references the old names. I still need to confirm that CheckFixObjectData handles strap objects the same way UpdateStrapProps did before I rely on it for both.

A test should pin down, for each of the five brace types, that calling the routine on a plain entity produces a child with the expected ImgSource and TreeName and the same CustomData keys as before. It should check that calling it on an entity that already has the icon returns that entity with its data intact, and that repeat calls are harmless. Soldier placement should still find its expected CustomData entry after the check.